Some names in the mask layering code no longer say what they hold, and that makes the logic hard to follow. In the layer generation loop, each element returned by GenerateGroups is named as if it were a layer, although the loop splits it into several layers. The camera hook registered on Camera.onPreCull is also named as a pre-render handler. The names should match what the code actually does, and behaviour must stay exactly the same.

In the layer generation code, GenerateGroups returns a collection of mask groups. The result is stored as interceptingSpriteMaskGroups and each element is iterated as `layer`. Each element has Limits and Masks. For every pair of neighbouring limits, the loop builds a separate layer: it collects the masks whose SortingOrderInterval overlaps [from, Limits[i]] inclusively, and it gives that layer a new SortingOrderInterval. So the loop variable is a group, and the real layers are the objects created inside the loop. Calling the variable `layer` while also building layers in the same loop invites confusion. I'm renaming the collection to maskGroups and the loop variable to `group`. The comparisons, the inclusive bounds and the order of the `from` updates stay as they are. The existing comment about neighbouring layers sharing a limit stays accurate.

The component file has the same kind of mismatch. The handler is subscribed to Camera.onPreCull, and its own comment says it records which camera is rendering, yet it is named OnCameraPreRender. I'll rename it to OnCameraPreCull. The subscription and the unsubscription must change together, otherwise the unsubscribe would still name OnCameraPreRender, which would no longer exist, and the file would not compile. Nothing else should need to change. Existing tests that split overlapping masks like [0,10] and [5,15] into three layers should still pass unchanged.